The test methods in SocialTests carry numeric "JobNN_" prefixes, such as Job25 and Job26. These numbers say nothing about the behaviour under test, and they clutter test runner output. The test names should describe only the behaviour they verify, so results read clearly.

SocialTests currently names its facts Job25_WallPostAsksToLogInAndReportsTheRefusal and Job26_AlertReportsThePressedButtonsIndex. The descriptive part of each name already says what is checked. The JobNN prefix is a leftover ordering or bookkeeping tag, and its meaning is unclear. xUnit does not order tests by name, so the prefix does nothing at runtime. It only adds noise, and it implies a coupling between tests that does not exist.

I strip the prefix and keep the rest of each name exactly as it is, and the bodies stay untouched, so behaviour is unchanged. Renumbering or keeping some other tag is not worth it. Other test classes probably use the same JobNN convention, so I should rename those consistently too. I also need to check that no filter, CI script or documentation refers to the old names. There is nothing new to test. The existing tests simply need to pass under their new names.